Callers across the code base refer to members of two AlfaCore enums, the scope enum (Report, Workflow, ADIF and the rest) and the use-case enum (ADOIntegration, JobScheduler and the rest), by names those enums do not define. So the callers do not build. Every name they use should resolve to the existing member it means, and stored numeric values must not change.

Today the scope enum has only Unspecified, Report, Workflow, ADIF, Event, Condition, CategorizedVisualItem and Selection = 7. The use-case enum has its integration and feature members, ending in ContentRepository and Undefined = 19. Callers write names like ADIFScheme, JobSchedule, Processes, ADO_REPORT, DataCapture or OpenDiagram, and none of these exist. I could rename every call site, but they are spread over many files. Adding new numeric members would also be wrong, because it would give these features values that are probably stored or compared elsewhere. So I add each caller name as an alias of the existing member whose meaning the calling feature shows: JobSchedule and Page go to Report, Processes to Workflow, DataCapture to DataCaptureTemplates, ReportManager to ServiceNowExport. Where the callers show no meaning I cannot read, such as Current, Target, None, Edit or VisualInspection, the name goes to Unspecified rather than a guessed feature.

Edge cases: the language is case-sensitive, so DataCapture and dataCapture, and StartWorkFlow and StartWorkflow, are separate aliases. Aliases share values, so ToString and GetName on a shared value may return an alias name, and GetValues repeats values. Any code that saves or compares enum names probably needs a look. A test should check that each alias equals its target, that Selection stays 7 and Undefined stays 19, and that parsing each original name still gives its value.